The JTableLib view code that handles cross-level splitting (非同级拆分) is hard to read and maintain. Local variables carry names that say nothing or mislead: `clone_settings` for a filtered list that is not a clone, `e` for the prefix of `Name2`, `tabletite` for the data passed to `ShowData`, and `ele` for the split parts of a cell reference. One place also casts `uiele[i]` to `JTableSpliter` again when that value is already held in a local. The code should read clearly and behave exactly as it does today. No logic, output or public interface may change.

This file updates the settings of the split tables. When the source region (`sourcedqdm`) or subordination code (`sourcelsgxdm`) changes, or when the remark `bzsm` changes, the code loops over `viewModel.JTables()`. For each `JTableSpliter` it calls `FindAll` on `Settings` to collect the items whose source codes match, then writes the new values onto those items. The list `FindAll` returns holds references to the same setting objects, so naming it `clone_settings` suggests the writes go to copies. They go to the real items. I will call it `matchingSettings`, and the loop variable `srt` becomes `matchingSetting` so the body reads naturally. In the second place this pattern appears, the loop variable is `t`, and I keep it.

When the source codes change, the code also rewrites each matching setting's `Name2`. It finds the last occurrence of the "-old-dqdm-old-lsgxdm" suffix, keeps what comes before it, and appends the new codes. The kept part is stored in a variable named `e`. I rename it `namePrefix` in all three copies of this logic. The `Remove(LastIndexOf(...))` expression itself stays as it is. If the suffix is missing, `LastIndexOf` returns -1 and `Remove` throws. Today's code has that behaviour, and this is a naming pass, so I leave it alone and do not mix a behaviour change in.

Next is `CreateGJCF`. Inside the loop, `spliter` is already `uiele[i] as JTableSpliter`, and its `Setting.zxxcfxxlb` is compared with `JTableContext.Instance.Setting.XXLBDM`. The call then casts `uiele[i]` a second time. Calling through `spliter` gives the same object and makes it clear that the element being checked is the one receiving the call. If the cast yields null, the existing code fails on `spliter.Setting` before it reaches the call either way, so nothing changes there.

The other renames are in the load path and in the validation-mark path. The load path passes the result of `viewModel.AchieveItems(tables, table.Setting)` to `ShowData`. That result is table data, and `tabletite` reads like a typo for "title", so it becomes `tableData`. In the mark path, `cells[0]` is split on '.' and '。' and the first part is the table name. `cellParts` describes that array better than `ele`. The null check stays, even though `Split` never returns null, because removing it is outside this task.

The same cleanup also covers the validation, navigation and tooltip partials of `JTableView`. There, `b` and `item` become `allSplit` and `unsplitSetting`, `exit` becomes `existing`, two unused `itemJTableSetting` locals are removed, and the misspelt private `TooltipStrAddWarp` becomes `TooltipStrAddWrap`. Because that method is private, I still need to check that every call site within `JTableView` is renamed with it, or the build breaks. Every other rename is a local variable, so nothing outside its method can see it.

No behaviour should change, so a test should confirm the observable results stay the same. After renaming a source region or subordination code, the affected settings should get the same new `Name2` values, and `RerenderDataToView` should still run. Updating `bzsm` should reach every matching setting and only those settings. Loading data should still select the first item. A build and a manual run through split, rename and validation are the most useful checks here.